On the coin-toss choice that appears when starting a game, pressing Back (or Start) on a gamepad does not behave like choosing to let the computer go first. The cancel path should have the computer start the battle, and a regression test should cover it.

In the message box's input handling, Start and Back call OnCancel with just the player index. That one-argument call binds to an inherited OnCancel rather than the two-argument handler in this class. So whether Cancelled is raised depends on the base method. The coin-toss screen probably relies on Cancelled to mean "computer goes first," so that path is unreliable. I'll call the two-argument handler directly with this and a new PlayerIndexEventArgs. Then both buttons raise Cancelled the same way the class intends. Patching the inherited method would affect every screen, so I'm not doing that.

For the test, I start from the main menu, navigate to the game start, wait out the intro frames, and pick a seed for Utilities.random whose first Next() is odd. That forces the coin toss to give the human the choice. I assert a MessageBoxScreenExt is on top, press Back, wait until Boucle.Phase_Courant reaches Avant_Bataille, and check that Boucle.EquipeActif is not human.